The chart-drawing code in the Metastock UI has a few confusing locals. The count of bars that fit on the chart is called `barWidth`, so it reads like a pixel width. Some values are copied into temporaries that are used only once: the status-bar string, the loop index, and the chart width when computing pixels per bar. Please tidy these so the code reads for what it means, with no change to what the chart or status bar shows.

Inside the timer-driven drawing code, `barWidth` is set to `c.Width / pixelsPerBar` and is then multiplied by 10 to get `numMinutesDisplay`. The comment above it talks about an 800 px chart fitting 80 bars, so the value is a number of bars, not a width. The name works against its own comment. Renaming it to `numBarsDisplay` makes it line up with `numMinutesDisplay` and with the comment. A reader would otherwise guess it is in pixels and misread the `Math.Max(10, ...)` floor.

The other edits remove one-use temporaries. The status-bar text goes straight into `lbSubscriptionState.Text`, and the comment above it still describes the format. The `foreach` over `GetIndexesOfBarsFinishingBetween` names its variable `index` directly, so there is no longer a copy from `i`. The width used in computing `pixelsPerBar` is now `c.Width` itself instead of `screenWidth`. I leave `Math.Max(1, ...)` on both `numBars` and `pixelsPerBar` as is, so the division-by-zero protection the comment mentions stays in place.

Behaviour should be identical. The expressions are the same, and they are evaluated in the same order. `i` is not referenced anywhere else in the loop body, but I should check this before renaming so nothing else picks up a different binding. No other file refers to these locals. No new test is needed, though an existing check on the status-bar text or on the visible time range, if there is one, should still pass unchanged.